The matching flow on the main screen misbehaves in several ways. A player with under 1000 gold who presses ready gets the "not enough gold" tip, yet 40 seconds later still sees the matching timeout notice. After a timeout or a cancel, a match result that arrives later still triggers the match-found handling for an attempt the player already abandoned. A match that is found can also be undone by the 40-second timeout firing during the delay before the scene loads. And the match listener can outlive the screen. Each attempt should end cleanly, whichever way it ends.

In ReadyPlayer the countdown and timeout start before the gold check. So when gold is under 1000 the method shows the tip and returns, but PlayerMatching is left set and the 40-second timeout still fires. In the picking method, MatchingSucceed is added for each attempt and only removed inside MatchSucceed itself. DoCloseMatch, which handles both the timeout and a user cancel, sets PlayerMatching to false and restores the buttons, but it leaves that listener registered. A match that arrives later then runs ShowPlayer and the scene-load coroutine for a dead attempt. OnDestroy removes the resource, 8-ball and Lucky28 listeners but not MatchingSucceed. Finally, MatchSucceed does not stop the timeout, so the timeout can still fire and cancel the scene load during the coroutines' delay. Those coroutines recheck IsPicking, and DoCloseMatch probably resets it.

I want each exit path to tear down what the attempt set up. The gold-failure branch sets PlayerMatching to false before returning. I could move the gold check above the timer start instead, but the comment on ReadyPlayer documents the current order, and I don't want to reshuffle it. DoCloseMatch and OnDestroy both remove the MatchingSucceed listener. MatchSucceed sets PlayerMatching to false right after removing itself. Removing a listener that is not registered should be harmless, but I still need to check that removeEventListener tolerates it. Repeated attempts add the listener again each time, so removal has to keep them balanced. The comments on ReadyPlayer and on the add call need updating to match.

Tests should cover four cases. Readying with under 1000 gold gives no timeout notice after 40 seconds. A MatchingSucceed event after a cancel or timeout starts no coroutine. A match found before the timeout still loads the scene after the timeout's moment has passed. Destroying the UI leaves no MatchingSucceed handler behind.